The Homematic sensor device code is hard to read. Its local variables carry cryptic short names such as T_T, T_W, H_W, L_W and P_POWER. One flag is spelled ismeter, unlike the camelCase used elsewhere. Simple negations sit in needless parentheses. Anyone checking how temperature, humidity, illumination or power-meter readings are picked up has to decode these names first. I want the code to read plainly, with descriptive names and no clutter. Behaviour must stay exactly the same: the same values read, the same rounding and unit conversions, and the same sensor naming.

In its update path, the sensor class reads each Homematic parameter into a short local before storing it. ACTUAL_TEMPERATURE goes into T_T. Whichever temperature is chosen goes into T_W. HUMIDITY and ILLUMINATION go into H_W and L_W. The meter values POWER, ENERGY_COUNTER, CURRENT, VOLTAGE and FREQUENCY go into P_-prefixed locals. The logic is sound. ACTUAL_TEMPERATURE wins and TEMPERATURE is read only when it is null. Humidity and light level are rounded. Energy is divided by 1000 to turn Wh into kWh, and current by 1000 to turn mA into A. The names just don't say any of this. In the constructor, ismeter breaks the camelCase used everywhere else, and expressions like !(customName) and !(stateB) carry parentheses that add nothing.

My fix is a pure rename and tidy with no change to control flow. T_T becomes actual and T_W becomes measured. The humidity and illumination readings become humidityReading and illumination. The meter locals become power, energy, current, voltage and frequency. ismeter becomes isMeter, and the redundant parentheses around single negations go away.

The one real hazard is shadowing. The class has members named temperature, humidity and lightLevel, and the update method already uses this.state next to a local state. A local named temperature would quietly turn the assignment "temperature = measured.Value" into a self-assignment of the local. That is why I pick measured and humidityReading rather than the member names. The meter locals are assigned into powerMeter.power, powerMeter.voltage and so on, which are qualified and don't clash. I still need to check that the class has no direct member called current, voltage, frequency or power that these locals would hide elsewhere in the method.

I could go further. The temperature fallback could become a null-coalescing expression, and the repeated "read, check for null, assign" pairs could be folded into a helper. I'm keeping the ternary and the explicit pairs as they are. The goal is readability with zero behavioural risk, and a reviewer can confirm a rename-only change at a glance. Restructuring the logic belongs in a separate change if anyone wants it. The same naming cleanup is happening alongside in the light, smoke detector, cover and base device code. For example, the light's lightOn becomes onLevel and the cover's a becomes direction. The duplicate "BLIND" entry in the Covers set is also dropped, which changes nothing because it is a HashSet. Keeping the style consistent across these classes is part of the point.

The comments around these lines already describe the behaviour in plain terms, with examples like 45.6 becoming 46 and 2500 becoming 2.5. They stay valid, and they now line up with names that mean something. I leave them as they are, except where a comment names a renamed variable. In the cover class, the comment that mentions a has to mention direction instead.

A test should pin down that behaviour is unchanged. ACTUAL_TEMPERATURE must take precedence over TEMPERATURE, with TEMPERATURE used only when the first is missing. Temperature, humidity and light level must be stored only when their has-flags are set, and humidity of 45.6 must store 46. ENERGY_COUNTER of 2500 must yield 2.5, and CURRENT must be divided by 1000. A boolean STATE must invert into isOn, while a non-boolean STATE that converts to 0 or fails to convert must set isOn to true. A meter channel without a custom name must get "(sensor)" appended to the name from nameOf, and a custom-named one must not.